When only some pose parameters are free, the video-fit residual misreads its input. It treats the reduced vector of free values as if it were the full parameter vector, so bound penalties check the wrong entries, locked parameters do not keep their starting values, and the image term is evaluated on a jumbled pose. The fit should respect which parameters are free.

Right now `Rr(q)` indexes `q` with `free[k]`, the full-vector index. It also clones `q` into `rigid` and copies it into `full`. Before any of that it calls `Fk(q, w)` on the raw vector, which is wasted at best and reads past a short vector at worst. If the optimizer hands `Rr` only the free values, which is what the length-`free.Length` residual layout suggests, then `q[i]` reads the wrong slot or runs off the end. Locked entries of `full` end up holding whatever was in `q` rather than their starting values. The fix is to read `q[k]` for the k-th free parameter, while still checking it against `_lo[i]` and `_hi[i]` for that parameter's real index. `full` should start from `x0`, which holds the starting values, and get the free values scattered into their slots. Then entry 1 is shifted by `-zRef`, and `Fk` is called once.

That also drops the stray first `Fk` call and the `rigid` copy. The `zRef` shift now applies whether or not index 1 is free, because its base value comes from `x0` when it is locked. The comment should be reworded to describe the scatter. A test should lock a subset of parameters and check two things. First, the residual matches the image term evaluated on `x0` with only the free entries replaced. Second, a free parameter outside its bound gets a penalty while an out-of-bound locked one does not.